During trump selection, the wrong seat gets the turn. Bidding opens on the dealer instead of the seat to the dealer's left. A passing seat's prompt can stay on screen, and at the fourth pass the wrong round's controls get hidden. A later hand can also start its passes partway through. Trump selection should open left of the dealer, hide each prompt on pass, and count each hand from zero.

Right now `GetPlayer` returns (dealer + counter) % 4, so with counter at zero the dealer is asked first, not the seat after it. `SwitchState` also increments `counter` before calling `currentState.ExitState`. The exiting state therefore reads the next count. Anything it keys off `GetCounter` or `GetPlayer` then points one step ahead. At the fourth pass it hides second-round UI while the first-round prompt it showed stays up. On top of that, entering the trump machine only wraps `firstState` into 0..3 and never clears `counter`. A second hand probably inherits whatever count the first one left, unless another path resets it, which I still need to check. That would throw off both the turn order and the 4 and 8 pass checks.

I'll reset `counter` to zero on entry. In `SwitchState` I'll call `ExitState` first and only then increment, keeping the checks for `SelectFromRemainingCards` at 4 and the restart through `initializationState` at 8 where they are. `GetPlayer` gets a +1, so dealer 3 with counter 2 gives seat 2. The round machine's lead logic already uses dealer + 1, so the two will agree. I'd rather keep the counter as a plain pass count and shift the seat than start it at one, because the 4 and 8 thresholds depend on it. Tests should pin down four things. With dealer 3 the first prompt goes to seat 0. Each pass hides that seat's own prompt. The fourth pass moves to the second round. A fresh hand starts its count from zero.